Loading user data from config tables in UnitSimpleData takes more work than it needs. Each load walks the configs twice and copies them into a throwaway lookup before building the per-id data objects. The configs are keyed by id already, so the loading should read ids and entries straight from them. The result, data built in ascending id order with saved values merged, must stay the same.

Right now loadUserDataByConfigs accepts the configs as a loose sequence of key/value pairs. It loops over that sequence once to collect the ids, sorts them, loops again to fill a byId dictionary, and then looks each config up in that copy. The copy only exists because the parameter type gives no lookup of its own. The configs are really id-keyed dictionaries, so if the method takes IDictionary<int, TC>, I can sort a list built from configs.Keys and index configs[id] directly. Both the extra loop and the temporary dictionary go away. The now-unused System.Collections import can go too.

This does change a few edge cases. The old code quietly treated null configs as empty, and the new form throws instead, so I need to check that every caller of this overload, including the generic wrapper just above it, passes a non-null dictionary. Because dictionary keys are unique, the case where the old code saw duplicate pairs and the last one won can no longer happen. Any caller that passes something other than a dictionary will stop compiling, so those call sites need a look. A test should check that the data comes out in ascending id order, that saved entries are merged by id, and that each data object's id and cacheData["id"] match its key.